Safety Detonator only protects its holder from the game's own explosions. When the holder also runs Bomberman, the mines it lays still damage the holder. The card should stop self-damage from any explosion the holder owns, including the mod's own mines.

The CallTakeDamage prefix in SafetyDetonatorDamagePatch now uses SafetyDetonatorExplosionPatch.currentDetonator to find who owns the explosion. That field is probably set only around the game's Explosion handling. A Bomberman mine does its damage through another path, so currentDetonator stays null there and the prefix lets the damage through. Bomberman's mines set ExplosionDamageContext with IsExplosion and CurrentOwner. So when currentDetonator is null and that context is active, I fall back to its owner. The rest of the check stays as it is: the owner must be the damaged player, and that player must have a SafetyDetonatorEffect. I keep the game's detonator first so the existing behavior cannot change.

I still need to confirm the mine clears the context after it deals damage. If it doesn't, later unrelated hits could be skipped. A test should pin down that a Bomberman holder with Safety Detonator keeps full health when its own mine goes off, and that an enemy standing next to the mine still takes damage.